The desk mediators and desk view controllers in DalroRia and PririRex mark almost every method with a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_SetUsername`, `Prog_OnPressFTableHead` and so on. The prefix carries no meaning. It is also applied unevenly: the DalroRia mediator has `Function` while the PririRex one has `Prog_Function`. The result is harder to read and search, and comments have to repeat the noise. I want these methods to use plain names, the same way in both games, with the same behaviour. Callers should use names like `Init`, `Show`, `Hide` and `Destroy` directly.

The DalroRia desk mediator wires itself up in `Prog_Init`. That method builds the view in `Prog_InitViewComponent` and subscribes four handlers to the view's events: `loadFinish`, `function`, `onPressFTableHead` and `oncoordinate`. It then runs `Prog_InitExtend`, calls `base.Prog_Init`, and hides the desk with `Prog_Show(false)`. `OnRemove` takes off the same four handlers and calls `Prog_OnRemoveExtend`. `HandleNotification` has two paths. Before the view is ready it calls `Prog_Init` on LOAD and queues the notification with `Prog_Enqueue`. Once the view is ready it forwards each notification to a `Prog_`-named method on `DalroRiaDeskVController`. Only `Function` lacks the prefix here, while the PririRex mediator calls the same handler `Prog_Function`. That mismatch is the clearest sign the prefix is noise and not a convention.

These names cannot change inside one file. `Init`, `InitViewComponent` and `InitUI` are overrides or virtuals. The mediator base class has to rename `Prog_Init`, `Prog_InitViewComponent`, `Prog_Enqueue`, `Prog_ListNotificationInterestsExtend`, `Prog_InitExtend` and `Prog_OnRemoveExtend` at the same time. The view base class and both desk view controllers have to rename every method the mediator calls. The texture manager's `Prog_GetCurTextureByName` is used by the views too, so it moves with them. Otherwise the `override` keywords stop compiling. I am renaming everything together. The alternative is keeping `Prog_` forwarders alongside the new names. That would leave two names per method, and the plain one would be no more trustworthy than the prefixed one. A single compile error per missed site is the better guide.

The event handlers need care. `+=` and `-=` must both name the new method. In C#, unsubscribing a method group that was never subscribed is silently ignored. If `OnRemove` and `Init` ever disagree, the view keeps calling a removed mediator, which is exactly the hazard the existing comment warns about. Both lists in each mediator get renamed together. Comments that name methods, such as "added in Prog_Init" or "Prog_PlayHeroAnmi tests indices 0, 2, 3, 4 and 5", get updated too, so they still point at something real.

Dropping the prefix raises the risk of a name collision. `Destroy`, `Show`, `Hide` and `Init` are common names. I still need to check two things. First, whether the view controller's base type, or anything it inherits, already has a member with one of those names. Second, whether the mediator base already defines `Init` or `Enqueue`. A collision would either fail to compile or, worse, produce a hiding warning where the wrong method runs. The view's `Prog_InitView` call on its base also needs a look. It may sit outside this rename set, and I shouldn't assume it does.

Behaviour should stay the same. The LOAD-before-ready path still initialises and enqueues. DESTROY still guards on a null `ViewComponent` and removes the mediator before clearing the view. The casts on `notification.Body` are unchanged. PririRex's `OnRemove` still dereferences `ViewComponent` without a null check, as its comment says. That is out of scope for a rename.

For verification, a full build catches the override and call-site mismatches. Beyond that, a test should cover the lifecycle. Register the mediator, send LOAD and then SHOW, and check that the view is shown. Then send DESTROY and check that raising the view's events no longer reaches the mediator. That pins down that the subscribe and unsubscribe sets still match after the rename.